Closing a common window with the Android back key also throws away the back-key action beneath it. The next back press then skips a window or the quit prompt. Each back press should close exactly one layer, so the next press reaches the window or quit question underneath.

In Start, the window pushes a back-key action that calls DoCloseProcess. The close button calls OnClose, which calls the same DoCloseProcess. DoCloseProcess runs onCloseListener and Close, and then calls DeleteFirstBackKeyAction. When the back key fires, the manager has probably already popped the action it ran. The delete in DoCloseProcess then removes a second entry, which belongs to the window below or to the root quit action. The close button is different: its action is still registered, so there the delete is needed.

So I move the delete out of the shared DoCloseProcess and into OnClose. The back-key path pops once and the button path removes once. This assumes that this window's action is the first entry whenever the button is pressed, and I keep that assumption. The comment in Start must now say that OnClose removes the action. Other controllers that push OnClose as their back action have the same double removal, so the config and help controllers need the same split. Tests should check that after one back closes a window, a second back shows the quit question, and that nested windows close one per back press.